Print files made for printers that take compressed G-code, such as the 3DP-320C, have a header that marks them as compressed, but their G-code block is written plain. The header and the content disagree, so the printer does not get the compressed G-code it expects. For these models the G-code should really be stored compressed, to match what the header says. The software must still read such files back, including the plain-G-code files already made under the same header, and give the same G-code lines.

The writer that lays out the G-code block compresses only when the header type is HY_DATA_HEADER_FDM_EXPORT_COMPRESS. A file whose header is HY_DATA_HEADER_FDM_COMPRESS, which is probably what the compressed-G-code models get, falls through to the plain branch. The reader follows the same rule and decompresses only for the export-compress type. So the two sides agree with each other, but the FDM_COMPRESS header misstates what the file holds, and that is the fault for these printers.

The fix in the writer is to tie compression to HY_DATA_HEADER_FDM_COMPRESS. The reader cannot simply switch on the header type too, because files already written under FDM_COMPRESS have plain G-code and would then fail to decompress. Plain G-code records start with HY_TAG_GCODE_DATA_START, so I seek to GCodeLocation and check the first two bytes as a little-endian tag. If the tag is there, the block is plain and I read it plain. Otherwise I decompress, and export-compress files are decompressed as before. I read those two bytes straight from br.BaseStream, not through the reader, so they probably stay out of the running checksum. The existing branch seeks back to GCodeLocation anyway, so peeking there first does no harm. The plain branch, though, needs a look to make sure it re-seeks rather than reading on from two bytes past the start.

There is one edge case. A compressed block could begin with bytes that happen to equal the start tag. The compressed stream's header bytes probably never match it, but that is worth checking against the compressor in use. With the compression condition moved off FDM_EXPORT_COMPRESS in that writer, I also need to check that export-compress files are still compressed wherever they are written.

The test should parse a small G-code file and set the device type to HY_DEVICE_3DP_320C, restoring it and GCodePath afterwards. It then runs EncodeFDMData and walks the header's tag and length records until it finds HY_TAG_GCODE_DATA_LOCATION. At that offset the test asserts the plain start tag is absent. It then writes the bytes out, runs DecodeFDMData, and asserts that a known line such as "G1 X110 Y90 E1" comes back.